Binding a SQL Server decimal that uses the full 38-digit precision to a command parameter fails when the value is converted to an OLE DB numeric. Such values should bind correctly, keep precision 38, and convert back to the same 38-digit number.

In the conversion that fills tempResult.val from Internal.DataPtr, SignificantBytes is the precision halved, plus one when the precision is odd. For precision 38 that gives 19, but DB_NUMERIC's val holds only 16 bytes. The loop then reads 19 bytes into a 16-byte array and probably also past the end of the source data. That is why 38-digit decimals fail. The estimate assumes two digits per byte. Binary packing is denser than that, so the formula overshoots at the top end.

Internal.DataLength appears to count 4-byte words, so I will cap SignificantBytes at DataLength * 4. That bounds the loop by the bytes that actually exist, and the estimate still applies below the cap. The other option, capping the precision, would silently lose the widest decimals. I am leaving tempResult.precision untouched so the bound value still reports 38. The test will round-trip a 38-digit string through BcdToDBNumeric and DBNumericToBCD, asserting that precision stays 38 and the digits come back unchanged.